In the domination map enemy controller, the local `prefs` holds the PlayerPrefs key built from the scenario id and enemy id, not preferences themselves. The misleading name makes the once-per-session expansion guard harder to follow. It should be renamed to say what it is, with behaviour unchanged.

Right now the method formats SESSION_FORMAT with DominationScenario.id and enemyId into a string called `prefs`. It reads the stored session with PlayerPrefs.GetInt, defaulting to 0. When DominationScenario.session is greater than that value, it attempts expansion. Afterwards it writes the current session back under the same key, even if no territory was free. The string is only a key, but `prefs` reads like the preferences store or a value taken from it. That blurs the guard that stops an enemy expanding twice in one session. I'm renaming it to `sessionKey`, which fits the comment about the stored session. It also matches the other renames going in alongside, such as `fpsSum` and `squadObject`.

This is a pure rename. The format string, the GetInt default and the greater-than comparison stay as they are, and so does the write at the end of the block. The variable is local, so nothing outside the method is affected. The stored key text is identical, so existing saved values still apply. No new test is needed. Any existing check that an enemy expands at most once per session, including when nothing is free, should still pass unchanged.